The registry helpers in the install plugin leave registry keys open. Checking whether a value exists does not close its keys, even when the key is missing. Checking whether a subkey exists returns without closing either key. Renaming a subkey leaves the parent and root keys open whenever the copy or delete fails. Installers call these helpers repeatedly, so the handles pile up. Every path, including early returns and errors, should release what it opened.

The value-exists check opens rootKey through OpenRootKey and then registryKey under strKey. When registryKey is null it logs "Could not find registry key: " and returns. The normal path logs the result and returns too. Neither path closes anything. The subkey-exists check opens rootKey and a writable registryKey and returns true or false with both still open. The rename helper opens rootKey and the parent key strPException and calls RenameSubKey. It closes both afterwards only when that call returns normally. Its comment says copy or delete errors go up to the caller, and when that happens both handles leak.

For the two checks I add explicit Close calls before each return, matching the Close style used elsewhere in the file rather than wrapping everything in using blocks. In the subkey check I close rootKey right after the subkey is opened, since it is no longer needed, and close registryKey in the non-null branch. For the rename, an early Close is not enough because the leak is on the exception path. I wrap the call in try/finally and keep the existing null checks inside the finally, so errors still reach the caller but only after both keys are closed. The unconditional rootKey.Close in the checks assumes OpenRootKey gives back a key there, and that assumption still needs a look. The same fix is being made where RSLinx keys are read, in the early returns taken when a subkey is missing. A test should at least show that a failing rename still throws to the caller, and that both checks return the same results as before.